The screen handlers' message-logging blocks each name the session manager and message object differently: isessionmanager, _iSM, IManager, pISManager, sManager, lboMsg, ims, and so on. That makes the copies hard to read and compare side by side. They should share one clear, conventional set of local names.

In this handler, the error-reporting block pulls the ISessionManager out of HttpContext.Current.Session under the "SessionManager" key and casts it. It then calls GetMessageObject to get an IMessage. The locals are named isessionmanager and message. The first is an all-lowercase copy of the type name. The related handlers use yet other spellings for the same two objects. I plan to rename the local to sessionManager here and to settle on sessionManager and message everywhere. I'm renaming rather than pulling the block into a shared helper because that's a bigger move than consistency needs. It would also touch how each handler handles its empty catch.

This is a pure rename. The cast, the session key and the empty catch stay as they are, and so does the behaviour when the entry is missing: a null dereference that gets swallowed. One handler uses fully qualified Ramco.VW.RT.Web.Core type names. Shortening those probably depends on a using directive that still needs checking. A build is the main check. A test could confirm that a message still reaches AddMessage with the same arguments.